Several test classes each carry their own copy of the same block that builds a JPEG fixture: render a PNG, re-encode it at quality 100, and save it. This duplication is noisy and drifts easily. I want one shared way for tests to get a JPEG of a given size, so fixtures stay consistent.

Right now the Jpeg helper in this test class calls KTestUtil.MakeImage to write a pic.png, loads it with System.Drawing, looks up the JPEG encoder, sets Encoder.Quality to 100, and saves pic.jpg. The compress test in another class repeats the same steps with big.png at 1600 by 1200. I am moving this into KTestUtil next to MakeImage as MakeJpeg(path, width, height). Each call site then becomes a single line, and local helpers stay only where they supply a fixed size or name.

The intermediate PNG is now named by appending ".png" to the target path, giving pic.jpg.png instead of pic.png. That file is only a temporary input, but I need to check that no test depends on the old PNG name. Inside the shared helper I fully qualify the System.Drawing.Imaging types so KTestUtil needs no new usings. Callers that now use MakeJpeg may no longer need their Imaging and Linq usings, and that still needs a look. Existing tests that pass through these helpers, such as the compress test with its 1600 by 1200 input, should behave exactly as before.